Level progression is broken. On launch, the first level loads no matter what progress was saved. Finishing a level sends a "level_fail" analytics event. Level indices seem offset from level numbers. The game should resume at the saved level, use a consistent mapping when loading levels by number, and report completions correctly.

Right now `Start` hard-codes `_levelIndex = 0`, so saved progress in `_levelNumber` is ignored when the level loads. `NextLevel` logs "level_fail" even though it runs on success, then calls `SetLevelIndex(_levelNumber)`. `LoadLevelManually` passes the raw number straight through. The three paths don't agree, and the startup path skips `SetLevelIndex` entirely. What I want is one convention everywhere: the index handed to `SetLevelIndex` is the level number plus one. So `Start`, `NextLevel` and `LoadLevelManually` all become `SetLevelIndex(number + 1)`. I'm applying the offset at each call site, not inside `SetLevelIndex`, because I haven't checked whether other callers rely on its current meaning. I'll also rename the event to "level_complete".

Before that, I need to read `SetLevelIndex` to confirm that +1 is correct and to see how it handles wrapping past the last level. I also need to check that `_levelNumber` is restored from player prefs before `Start` runs. A test should pin down three things: the index chosen on startup for a saved level, the index after `NextLevel`, and that the completion event name is "level_complete".